The case study repository always follows the device's current culture, and callers cannot choose which language's case studies they get. It should be possible to request a language explicitly, with English as the fallback, so the app can honour a user's language choice.

Right now `CaseStudyRepository` takes its locale from `CultureInfo.CurrentCulture` and falls back to "en-US". The per-language content sits in `PopulateDictionary*` methods, and the Romanian one lives in a separate file that also declares the class. Both declarations have to become `partial` for the class to compile as one type. I also want `ICaseStudyRepository` in its own file, exposing `GetCaseStudies`.

I plan to add a constructor that takes a language string. It fills the English, Spanish, French, German, Italian, Dutch and Romanian dictionaries, sets `_chosenLocale` to the argument and sets the default key to "en". That suggests the dictionaries are probably keyed by short codes, which I need to check against each populate method. Declaring this constructor removes the implicit parameterless one, so any `new CaseStudyRepository()` calls probably need updating. Tests should pin down that a supported code returns that language's entries and that an unknown code falls back to English.